The "Monitoreo de productos" screen (MON-04) has no automated coverage. The pallet monitoring screen already has end-to-end tests, but nothing checks that filtering products by warehouse and product code lists the right product, that the detail page shows only its current pallets in normal mode and only its gone pallets in history mode, and that each pallet links to the correct transactions. We also need to confirm that a filter with no match shows no product at all. Without these tests, regressions in product monitoring would go unnoticed.

The test class already covers pallet monitoring. PalletsVigentesEHistoricosConSusTransacciones builds a scenario with ConTarima: one current transaction for pallet T9T1 in TransConjunto, plus two history rows for pallet T9T2 in HistTransConjunto, dated 2024-01-10 and 2024-01-12. The second history row uses what looks like a shipping movement with document T9DS1. It then walks the pallet screens. Product monitoring uses the same data shape: product T9P1 in warehouse B, with one live pallet and one pallet that was created and later shipped.

I want the product tests to run on exactly the same fixture, so I am moving the two T9T2 history transactions into a shared read-only field, Historia. I am adding a comment that says what it represents, pallet T9T2 of product T9P1, created and shipped with T9DS1. The existing pallet test then concatenates Historia after its current transaction instead of spelling the rows out inline. That keeps the two scenarios from drifting apart. I am not building a second, slightly different data set for the product test.

The main new test, ProductoConSusPalletsVigentesEHistoricos, goes in through the menu, "Monitoreo de productos", and filters by txtIDBodega = B and txtIDProducto = T9P1. The list row should read as one line of text: code, name, warehouse, type, warehouse again, line, storage, then "Registros: 1". The name field should read "Producto T9". Following the detail link with IDBodega=B should list T9T1 with quantity 6, lot T9L1, T9DI1 and date 01/01/2030, and it must not mention T9T2. From there the shared helper SigueATransacciones follows the conjunto link and expects one transaction.

Then the test goes back through the menu and switches ddlTipo to "Histórico". The dropdown probably posts back, so I fire Evento on it before filtering. The filter is the same, and the detail page should then show T9T2 with quantity 4 and never T9T1. Its transaction page should show two rows, the creation and the shipment. Checking both presence and absence in each mode is what proves that normal mode and history mode really separate live pallets from gone ones. A page that merged both sources would pass presence-only checks.

The second test, ProductoSinCoincidencias, uses an empty transaction fixture and filters by a product code, T9X, that matches nothing. I assert there is no server error, that T9P1 never appears, and that "Registros:" is absent. That last check matters: it means the grid renders no product group at all, not an empty group with a zero count. I do not assert a particular "no data" message, because I am not certain what the page prints.

Both tests start with the EnOtroDominio guard, like the rest of the class, so they skip in other environments. What still needs a look is whether the detail and conjunto page names, mon_MonitoreoProductoDet.aspx and mon_MonitoreoProductoDetConjunto.aspx, match the links the page actually emits. I also need to check that the "Histórico" option text matches the dropdown exactly, accent included, since Llena probably selects by visible text.